With multi-touch on, a mouse event can fire again on later frames once no finger is held. The emit flag is only cleared while the master finger is still touching, so the previous frame's value carries over. Each event should be emitted exactly once. Also, the debug touch-position dots are drawn a few pixels below the real touch point and should be centred on it.

In UpdateMouse, m_DoEmit is set to false only inside the branch that refreshes the position. That branch runs when multi-touch is off, or when the master finger is still touching. That gating is right for position, because it keeps the last known position when the finger lifts. It is wrong for the emit flag: after a lift, the branch is skipped and whatever was true last frame stays true, so consumers see a repeat emit. I want to move the reset to the top of the method, before the branch, so it clears every frame, and leave the position logic as it is. I also still need to check that the code later in UpdateMouse that sets m_DoEmit, for example on release, runs after the reset, so the release event is not lost.

The debug draw flips y with Screen.height minus (_pos.y - 2). For a 5-pixel dot, that puts the rect's top 2 pixels below the flipped point, so the dot sits under the touch. It should use _pos.y + 2, which spans two pixels either side of the point, matching the x offset of -2. A test should check that after a multi-touch lift m_DoEmit is false on the next frame, and that the dot rect brackets the flipped point.